When the core is in its active mode, the media box's status window shows the raw enum name "Active" as its operational state. Operators expect "Operational" here. The other states should read as they do today, with the default mode still shown as "Connected".

Today `SetCoreMode` sets `_coreMode` to "Connected" when the mode is `default`. For any other mode it uses `mode.ToString()`, so the active mode reaches the window as the bare enum name. I could rename the enum member, but `ErcMode` is probably shared with the core. A friendlier string belongs in this status class, not in the type. Relying on `ToString()` is also fragile if the enum has several names for one value, since the name it prints for that value isn't something I want the UI to depend on. So I map `ErcMode.Active` to "Operational" explicitly, checking right after the `default` test. Every other mode keeps its `ToString()` name.

The UI diagnostics currently feed `Content_Normal` into `SetCoreMode`. They should feed the operational mode instead, so the check covers the new wording. A test should pin three things: the active/operational mode shows "Operational" in `OperationalState`, `default` still shows "Connected", and some other mode still shows its enum name.